The tests' raw-SQL helper, which runs one statement against ipvoip next to DBConnectV2, hands back a plain object. Every test that needs an inserted row id or a looked-up id has to cast the result to int by hand, and those casts clutter the permission, login, group and settings tests. The helper should give back an int directly so the call sites read cleanly and a wrong use shows up at compile time instead of at run time. Separately, the search test runs the same FAMILY search twice just to check two things about one result.

The helper `Sql(string query, params object[] values)` opens a fresh MySqlConnection to the ipvoip database and runs one statement, binding the values as @p0, @p1 and so on. It is declared to return object. Every caller that uses the result treats it as an id: the agent id from the agentclub insert in the login test, the permission ids from the permissionclub selects, the setpermclub grant, the customergroupclub VIP group and the groupsclub group. Each of those is written as `(int)Sql(...)`. The callers that ignore the result, the plain inserts, are unaffected either way.

Because the helper returns object, the compiler cannot check what these tests rely on. Each cast is a runtime unboxing that only works if the boxed value is exactly an int. I want that assumption made once, at the helper, instead of spread over every test. Declaring the return type as int does that, and the casts at the call sites can then go.

Changing only the declared type compiles only if every return inside the helper already produces an int-typed expression. I have to read the body before I rely on this. I expect it probably yields either the last inserted id or a scalar converted to int. If some path returned a long or a raw ExecuteScalar object, the new signature would fail to compile, and I would have to convert there. I would not put the casts back at the call sites. Whatever the body does for a statement that returns neither an inserted id nor a scalar also needs a look. Callers such as the second setpermclub insert and the settings inserts discard the value, so for them it only has to compile.

The other option is to keep object and add a typed wrapper next to it. But no caller uses the result as anything other than an int, so a second helper would only add surface. A single int-returning helper matches how the tests use it.

In the search test, `db.Search("سارا", "FAMILY")` is called twice: once to compare the ids with b, and once to read the first result's FirstName. I will run it once into a local and assert both things on the same list. That way the id check and the name check look at the same result, and the test does one query instead of two. The assertions themselves stay the same: the ids must equal just b, and the first entry's FirstName must be "نامی". The other search cases in that test stay as they are.

No production code changes, so nothing outside this file should need updating. The tests themselves are the check. If they compile, the helper's return paths are int-typed. If they still pass, the behaviour is unchanged: the login test still returns the inserted id for the right password and -1 for the wrong case, each permission is still granted only to the group that holds it, a customer still joins a group by its title, and the FAMILY search still returns only b with the first name "نامی".